The main window is gaining a File menu for building a new archive, and staging it means the user has to type a name for a new folder. Today the only one-line prompt we have is the password dialog. It always masks what is typed, is always titled "QuavoLix" and always asks for a password, so it can't be reused for that. We need a plain single-line prompt with the caller's own title and label, and password entry must keep working as it does now.

PasswordWindow is a small fixed dialog. Its TextBox is created with UseSystemPasswordChar set to true, the caption is hard-coded to "QuavoLix", and the label always reads Language.Get(LangKeys.COMMON_INSERT_PWD, ":"). The static Ask() returns the text on OK and "" on Cancel. Everything I need for a general one-line prompt is already there except those three fixed values. Writing a second, nearly identical form just for folder names would duplicate the layout, the OK/Cancel buttons and the accept/cancel wiring.

So I'll have the private constructor take a title, a label and a hidden flag, and apply the flag to _Password.UseSystemPasswordChar. I'll add an overload Ask(title, label, hidden) that does what Ask() does today. The existing Ask() then calls it with "QuavoLix", the password label and true, so the password callers get the same dialog as before and need no edits. The class keeps its name even though it is now more general; I'll widen the summary comment rather than rename it. I also want to check that other files don't construct the window directly. The constructor is private, so they probably don't.

One edge case: Cancel and an empty OK both return "", so a caller can't tell them apart. For a folder name both should simply mean "do nothing", and the new caller has to treat it that way. It must also reject invalid name characters itself. A test could check that Ask() still produces a masked field with the password label, and that the overload with hidden set to false leaves the text visible.